Calling RegisterEvent_M with a string key and a DelegeteType other than OnlyString or MultiDelegete silently does nothing. Nothing errors, and the event never fires. Any string-keyed registration should be kept whatever the type, and callers should be able to leave the type out.

Right now RegisterEvent_M keeps a registration only when eventType is a string and dt is OnlyString or MultiDelegete. The string check even appears twice in the condition. For any other DelegeteType the call falls through without a trace, so a caller who picks the "wrong" enum value loses the delegate and never finds out. The dt argument gates nothing useful, because the body stores the delegate under the string key the same way in either case. I am dropping the dt condition so the only requirement is a string key. I am also giving dt a default of DelegeteType.SINGULAR so callers can omit it, rather than deleting the parameter, which would break existing call sites.

Non-string keys are still ignored. That is intended and stays documented. The summary comment needs rewording to match. I should check other callers and any sibling register or unregister methods that might apply the same dt filter, since removal has to find what registration now accepts. Tests should cover four cases: registering with SINGULAR (or no dt) and then sending runs the delegate, two registrations on one key both run, the same delegate registered twice runs twice, and a non-string key is ignored.